Looking up specific lines of an A/R invoice by document entry and line numbers is not implemented yet: the call just throws "issue 6". Pick list processing needs these invoice lines, so the method has to return the requested rows.

Today QueryForDocEntryAndLineNums on the A/R invoice lines throws a NotImplementedException tagged "issue 6". The sales order version and the inventory transfer request version are in the same state. All of them are lookups of document lines by entry and line number. I don't want to write a separate SQL query for each document type. The document-lines business object already offers a generic QueryForDocEntriesAndLines, typed by the data table and keyed by a BxDictionary that maps each doc entry to its line numbers. So I build a dictionary with a single entry, docEntry to lineNums, call it with ARInvoice_LinesDataTable, and turn the result into a list with ToList. That needs System.Linq and BxLibCore for BxDictionary.

I still need to check how the generic query handles an empty lineNums list. A test should confirm three things: only the requested lines of that one invoice come back, lines of other invoices are excluded, and any line number that doesn't exist is just left out.